In the animal admission edit form, saving crashes when the animal's box is no longer in the cached box list. SelectedBox stays null and saving dereferences it. Also, once a commune id is set, editing the commune text is ignored because the lookup is skipped. Saving should instead ask the user to choose a box, and a changed commune should always be re-resolved.

Today the form sets SelectedBox by matching Item.Animal.IdBox against Boxes. If the box has dropped out of that cached list, SelectedBox stays null. Page 0 validation never checks it, so OnSaving reads SelectedBox.Id and throws. The fix I don't want is to silently keep the old IdBox or to guard inside OnSaving. The user should be told. So I'll add a Validate on SelectedBox with the message "Wybierz numer boksu" next to the other page-0 checks, before the commune block, and update the comment near the SelectedBox assignment to match.

The commune check currently runs only when !Item.Animal.IdCommune.HasValue. After a first resolve, a later edit of SelectedCommune is never looked up again, and the stale id sticks. I'll drop that guard so the ShortName match runs on every pass whenever the text is non-empty, and update the comment too. The matching admission model needs the same guard removed. A test should cover saving with a missing box, which must fail validation rather than throw, and changing the commune text after an id is already set.